The alarm event action list code carries some clutter that makes it harder to read and maintain. The check that picks out the "打开对讲" (open dialog) action compares against the bare number 20480, so a reader cannot tell what it means without looking elsewhere. The unboxing of the action payload goes through a redundant intermediate cast. The mouse handler and the tooltip parsing declare variables and then assign them on the next line. The behaviour should stay exactly the same: same rows, same names, same parsing. The code should simply say what it means.

When the list is filled, each AlarmAction is tested against the literal 20480 to decide whether it is an open-dialog action. Its payload is then unboxed with a cast through object into GARNEMEX_Event_Action_OpenDialog. The comment above that cast already says the operation is an unbox. That means action.action is probably typed as object already, so the extra (object) step does nothing. I drop it and keep the comment, which still describes the InvalidCastException risk correctly. In place of the literal I use the named open-dialog action constant on GARNEMEX_LinkAction. I need to confirm that it holds 20480 and has a type that compares cleanly with actionType, so the branch fires for exactly the same actions as before. The GPS sub-case, channel indexes from 65536 through 65791 inclusive, stays untouched.

In the mouse handler, item is set to null and then straight away set from listViewAction.GetItemAt(e.X, e.Y). I fold that into a single initialisation. This does not change anything when GetItemAt finds no row: item is still null, and the following item.ToolTipText.Length would still throw. That is outside what I am touching here. In the tooltip parsing, k is declared as 0 and then set to 5 before any use, so I declare it as 5 directly. The comment explains why parsing starts at offset 5, past the "执行间隔:" label. It now sits next to a declaration that actually shows the 5.

None of this should change observable behaviour. A test should fill the list with an open-dialog action whose channel index falls inside the GPS range and one whose index falls outside it. It should check that the displayed names match the old output. It should also run the tooltip parse on a string such as "执行间隔:30\n首次动作延时:5\n..." and confirm it still yields "30" and "5".